The credits fade in the main menu builds its colours with stacked casts like (int)(byte)Tint and (int)(byte)1. They add noise without clear purpose. As part of a wider cleanup of redundant casts and temporaries, these should read plainly while the fade looks exactly the same.

Today the fade loop raises Tint and builds TitleColor as new Color(255, 255, 255, (int)(byte)Tint), then copies it into NameColor and GroupColor. The reset path sets TitleColor with (int)(byte)1 and Tint to 1. For the literal 1, the double cast does nothing, so passing 1 straight to the int constructor is the same. For Tint it is the same only if Tint already fits in a byte. That is probably true if it is declared as a byte or kept within 0 to 255 by the bounds around the increment. I still need to check its type and range. If Tint is an int that can pass 255, the byte cast wraps it to a low alpha, while the int constructor would treat it differently, and the fade would change visibly.

I keep the cleanup to dropping casts, with no change to the fade logic, so it matches the similar simplifications elsewhere in the project. A test should pin the alpha of TitleColor at the lowest and highest Tint values the fade reaches, and show that after a reset the alpha is 1 and NameColor and GroupColor still match TitleColor.